Some per-chip and per-area static arrays are allocated with length 1. Any chip kind or area id above 0 indexes past the end and throws. They need to hold one slot for every chip kind and every area. The chip count also grows to 135 to match the current Chip.txt.

Right now chipNewFlag_ and chipParkExistList_ are created as bool[1], and areaNew_ is int[1]. These are per-chip-kind and per-area flags, so any index of 1 or more goes out of bounds. The neighbouring array is already sized this way: the doc comment after them sizes it from AREA_ALL so it shares indexing with discoverAreaList_ and lockAreaList_. The fix is to size the two chip arrays from Chip.KIND_CHIP_ALL and areaNew_ from Assets.Scripts.data.Area.AREA_ALL. Referring to the constants, not literal numbers, keeps the lengths in step when the data tables grow. That is happening now, since KIND_CHIP_ALL goes from 132 to 135 to match the line count of Chip.txt.

Other places probably still need a check. Save and load code or reset routines may reallocate or copy these arrays with their own lengths. An old save holding shorter arrays should be padded, not overrun. A test should pin that every chip kind from 0 to KIND_CHIP_ALL−1 and every area id can be set and read through these arrays without an exception.